The task tests build their own game state. They call GameData.Load themselves and construct a fresh TaskManager and DiaryManager, so they never touch the managers the running game uses. They should check level and daily task behaviour against the game's real task and diary managers, so that passing tests mean the live game behaves correctly.

Right now each task test resets the engine and then calls GameData.Load directly. It then news up a TaskManager to get lvTaskMgr or dailyTaskMgr, and a DiaryManager for the diary lookups. These are detached copies. If GameInstance wires its managers differently, or loads data in another order, the tests would not notice. The new play tests already reach the task and diary managers through GameInstance.Instance(), using its TaskMgr and DiaryMgr, so these older tests should use the same path.

I'll take lvTaskMgr and dailyTaskMgr from GameInstance.Instance().TaskMgr, and the diary manager from GameInstance.Instance().DiaryMgr. I'll also drop the explicit GameData.Load, on the assumption that creating the instance loads the data. I still need to confirm that EngineHost.Reset followed by GameInstance.Instance() gives a freshly loaded game. Otherwise state left over from an earlier test could leak in, for example daily records that InitRecord should clear. The assertions themselves stay the same. For every diary, the level task lookup must not be null, and the kill task must complete once it reaches its target.